In the Demo scene, the high scores panel has a player name field, but the leaderboard panel does not let a player enter their own name. Submitted entries therefore cannot be told apart: the High Scores window lists "Player 1 Ann | Player 1" or the reverse. The leaderboard demo should get its own editable name, kept separate from the high scores name, so the window lists both names, for example "Player 1 Ann | Lee". The online tests should also wait only as many frames as the flows need, not the old padded counts.

Today the Demo test taps at 160, 408, types " Ann", and waits one frame. It then submits from both panels and waits 200 frames. It accepts a High Scores label of either "Player 1 Ann | Player 1" or "Player 1 | Player 1 Ann". So only the high scores object has a name the user can change, and the leaderboard entry probably falls back to a default "Player 1". The test cannot show that two separately named submissions reach the server. I want the leaderboard demo to own its name, edited through a field of its own, so that each submission carries the name the user typed.

To drive both fields in the test I use the low-level input sequence instead of Game.Tap. It presses at 160, 408, types " Ann", and waits two frames. It then presses at 160, 208 and types eight backspaces followed by "Lee". The backspaces clear whatever default sits in the leaderboard field, which I expect is "Player 1". Eight covers those eight characters, and extra backspaces on an empty field should do nothing, though I still need to check that the text field handles that. Before tapping the submit buttons, I assert the names directly on the objects found as "HighScores" and "Leaderboard". I want the first to be "Player 1 Ann" and the second "Lee", so a failure points at name entry and not at the network round trip. The final label check then accepts "Player 1 Ann | Lee" in either order, because the two submissions may come back in any order.

On the demo side, the leaderboard object needs a player name property and an input field at roughly y 208. Its submit path must use that name instead of the shared default. The field coordinates have to match what the test presses. The high scores field must keep its current position and prefix, since the expected "Player 1 Ann" depends on that.

I also halve the frame waits in RecordScreen and the share-button flow, from 60 to 30 and from 70 to 35, and in the Demo from 200 to 100. These waits look padded, and the shorter ones should still cover the animations and server replies. Whether they are enough depends on other code that still needs a look, and the test run should confirm they are not too tight.